The customer screen misbehaves in several edge cases. If someone clicks to create custom services or per-invoice services before the default lists have finished loading in the background, the action goes ahead with nothing to copy from instead of showing the usual "no defaults" message. Looking up a customer by an identifier that no longer exists fails instead of quietly doing nothing. Selecting a new customer that has no Id keeps showing the previously selected customer's parcels. Failures in the background loading of defaults and intermediaries should also be handled, not left to escape. Each case should fail gracefully.

The guards in CreateCustomServices and CreateInvoiceServices read `!DefaultX?.Any() ?? false`. When the collection is null because the background load has not finished, `?.Any()` yields null, negating it stays null, and the coalesce turns that into false. So the guard lets the method continue with a null source, which probably fails when it copies. The constructor's own comment says the Create commands copy whatever defaults are loaded when they run, so "not loaded yet" must count as "nothing to copy". Changing the fallback to true does that. An empty list still shows the message, a populated list still proceeds, and null now shows the message too. The message text stays the same.

The background loads are started with `new Action(async () => await Task.Run(...)).Invoke()`. That is an async void lambda, so an exception from GetDefaults or GetIntermediaries cannot be awaited or caught by the caller. I want one shared way to start these fire-and-forget loads, a LoadInBackground call taking the loader, and the parcels view model should use it for GetDefaultCustomServices too. Where it lives and how it reports failures still needs a look, probably in a common base. Writing a try/catch into each lambda would only repeat the same code at every call site.

In the identifier branch, `SingleOrDefault` can return null when no customer matches. The code then passes that null into LoadCustomerRelations and the intermediary loading, so I return early. LoadSelectedCustomerParcels returns immediately for an empty customerId, but SelectedCustomerParcels is left as it was, so the previous customer's parcels stay on screen. It should assign a fresh empty collection before returning. Tests should cover four cases. Create with null defaults shows the message and leaves the customer's list alone. An unknown Id leaves state untouched. An empty Id after a populated selection leaves SelectedCustomerParcels empty. A loader that throws does not bring the screen down.